Keys stored through the key store often cannot be read back: retrieval fails tag verification, especially for any key after the first one stored in a session. Every stored key should decrypt cleanly on retrieval, no matter how many keys were stored before it or when.

At present the store encrypts each key with the shared `_encryptor`, whose sequence counter keeps advancing from call to call. It also stamps `CreatedAt` with a fresh `DateTime.UtcNow` that is separate from the timestamp the encryptor bakes into `EncryptedMessage`. `RetrieveKey` rebuilds the tagged fields from sequence 0 and `CreatedAt`, so the tag only matches when the counter happens to be at zero and the two clocks agree to the millisecond. In practice that almost never holds.

One option is to store the sequence and timestamp on the record, or to change `RetrieveKey`. I would rather make encryption agree with what retrieval already assumes. Inside the lock I reset the sequence counter right before encrypting. I then derive `CreatedAt` from `encryptedKey.Timestamp` through `DateTimeOffset.FromUnixTimeMilliseconds`, so the stored value is exactly the encryptor's value. `ExpiresAt` can keep using `UtcNow`, since it is not part of the tag.

Two things still need a look. First, other code paths that use `_encryptor` outside this lock could clash with the reset. Second, if persistence truncates `CreatedAt` below millisecond precision, the round trip would break again. A test should store several keys one after another and then retrieve each of them successfully, including after a short delay.